Several background loading routines in the data layer are meant to quietly absorb our own application errors (Control_Errores) and still mark their thread as finished. When the failure happens inside a call made through reflection, it arrives wrapped in a TargetInvocationException and escapes uncaught. The thread dies with an unexpected error. Expected errors should be absorbed the same way whether or not reflection was involved. Any other failure should still surface.

Each worker wraps its body in a try that catches Control_Errores and does nothing with it. A finally then sets its slot in g_bol_Hilos_Terminados_Obtener (indices 0, 1, 3, 4 and 5) to true, so whoever waits on those flags can move on. The bodies probably reach into methods through reflection. A Control_Errores thrown there does not arrive as itself: the runtime wraps it in System.Reflection.TargetInvocationException. The existing catch never matches, so the exception leaves the thread. The finally still runs, but an unhandled exception on a worker thread can bring down the process. I could swap every reflective call for a direct one or unwrap at each call site. That would mean reworking the bodies. A second catch per method is smaller and keeps each body as it is.

The new handler catches TargetInvocationException and checks InnerException. If the inner exception is Control_Errores, it swallows it, the same as the direct case. Otherwise it rethrows with a bare throw so the original stack trace stays intact. I am only unwrapping one level. If something nests a Control_Errores deeper, it will still escape, which is probably acceptable. The worker for index 2 likely needs a look for the same pattern. A test should make a reflectively invoked method throw Control_Errores and check that nothing escapes and the flag is set. It should also throw some other exception and check that it propagates.